Every save of a referral or assessment currently marks the form "Complete" with today's completion date. That happens even for a draft saved silently on the way to the service user lookup. Each edit also resets the creation date to the day of the save. A form should only count as complete once the user actually submits it, and it should keep its original creation date.

Right now SaveForm in the referral view model always builds a Form with CompletionStatus "Complete", CompletionDate today and CreationDate today. Submit calls it, and so does the draft save that runs before the service user lookup, which probably calls SaveForm() with no arguments. So a half-filled draft looks finished, and editing a saved form overwrites when it was created. I could add a separate draft-save method, but the callers already share SaveForm. A default parameter, complete = false, is the smallest change: only the submit command passes true. With false, the status is "Incomplete" and the completion date is null, so CompletionDate has to accept null, which needs checking.

When FormId is non-zero I read the stored row through LocalDatabase.GetFormWrapper and reuse its CreationDate. I need to check how that lookup behaves if no row is found. The assessment view model needs the same change. The service that re-saves a form through its wrapper should keep the stored status and dates. Tests should check that the draft saved before the lookup is "Incomplete" with a null date, and that a submitted form ends up "Complete" with today's date.